The SQLite GetList overloads for creatives (CrownCommonKey) and for crown lists (CrownList) accept a SqlLimit argument and then ignore it. Every call returns every matching row no matter what limit the caller passes. The grid-building path above GetList passes its limit through as well, so that limit is dropped too. Callers that ask for a bounded page of results still load and post-process the whole table. The limit should be honoured, so each call returns at most the requested rows in the requested order.

Right now GetList builds its query as "SELECT * FROM [CrownCommonKey]" followed by the caller's wheres, then DbTools.GroupToString(group), then DbTools.SortToString(sorts). The limit parameter never reaches the SQL. The comments say so openly, both on GetList and on the grid method that calls it with wheres plus "IsShadow = 0". The CrownList GetList has the same gap. So the parameter exists, callers fill it in, and nothing uses it. The result is extra rows, plus extra work attaching pictures, sub-links and group counts to rows the caller never wanted.

The fix is to append DbTools.LimitToString(limit) after the sort clause, following the pattern already used for group and sort. In SQLite, LIMIT has to come after GROUP BY and ORDER BY, so it belongs at the end. I'd rather keep the limit in SQL than trim the returned list in C#, because trimming would still read and enrich every row. The comments that describe the limit as ignored have to be corrected in both files. Other GetList overloads in the layer probably have the same gap and still need a look.

Edge cases: a null or empty limit should still produce no clause, which depends on how LimitToString handles null and needs checking. The grid method's limit now takes effect, so any caller that passed one while expecting everything back would change behaviour. Those callers need reviewing. Tests should confirm that a limit of N returns N rows in sort order, that no limit returns everything, and that grouped queries still run with a limit applied.